The caret-positioning code in TextSurface is hard to follow. Its locals have meaningless names such as num, item and item2. One comment even has to explain that "item" is the Top and "item2" the Left. There is also a needless cast to object in the BrushMode equality check. The caret code should read clearly for whoever maintains it next, with names that say what each value is: the animation duration, the caret's top and its left. The caret's animation, its easing, and how modes are compared must all stay exactly as they are now.

Right now the caret-update closure's Invoke(bool animate) sets num to 160 or 0 depending on animate. It asks the text box for the rect at SelectionStart, falls back to (0, 0) when Left is infinite, and stores the result in a Tuple. Then it pulls Item2 into item and Item1 into item2. Those feed the Y and X DoubleAnimations, which start from the TranslateTransform's current X and Y. The names are actively misleading, since item2 holds Item1. The comment exists only to undo that confusion. Nearby, the BrushMode comparison calls brushMode.Equals((object)y, LanguagePrimitives.GenericEqualityComparer) with an explicit cast to object.

I plan to rename num to durationMs, item to top and item2 to left. I'll reword the comment so it talks about "top" and "left" instead of explaining misnamed locals. I could also drop the tuple and read the rect's Left and Top directly, but that would change how the infinity fallback is written. That is a bigger, riskier edit than renaming, so I'll leave the tuple alone. For the equality, I'll drop the (object) cast. The comparison already goes through the F# generic equality comparer, and the comment says it matches structurally. Removing the cast should not change which overload is picked, but that is worth a quick check. If y is typed as BrushMode, the call should resolve to the overload taking a BrushMode and comparer, as the other Equals calls in TextSurface do. If it turns out that overload would be chosen and behaves differently from the object one, I need to confirm they agree before relying on it.

The arithmetic has to stay identical. X targets left minus 5.0/5.0 times sizeToNum(penSize.Value). Y targets top plus (57.0 - 12.0 - 45.0)/5.0 times sizeToNum, and that factor works out to zero. Both keep the same ExponentialEase with Exponent 4 and EaseOut. The infinity fallback to (0, 0) before layout must survive, and so must the hard cast of RenderTransform to TranslateTransform. The same tidying is going on in the other TextSurface parts: inlined temporaries, PenSize named through using static, and Color through a using alias. I'll keep the style consistent with those.

There's no behaviour to add, so tests should pin down that nothing moves. With animate set to false the duration is zero, and with true it is 160 ms. A caret at Left 30 with a pen size whose sizeToNum is 6 lands at X 24. Y equals the character's Top for every pen size. An unlaid-out text box whose rect has an infinite Left still gives targets of 0 minus the offset and 0. BrushMode equality still holds structurally for equal modes and fails for different ones.